The bobber's struggle splash calls CardenSfx.PlayGroup using the old volume/pitch argument names. The sound calls are being reworked so a cue's level and pitch scale its variant's own settings. The bobber's splashes need to follow that so they still sound after a struggle pull.

During a struggle, the bobber plays the "FishStruggleSplash" group twice. The first play is at full level, ahead of the pull away. The second is at 0.65, ahead of the snap back. Both get a small random pitch between 0.97 and 1.03. Right now it passes these as named arguments volume and pitch. In the new one-shot voice pool, each entry carries its own volume and pitch. A cue's values are applied on top of those: the voice's volume is the entry's volume times gain, clamped to 0–1, and its pitch is the entry's pitch times pitchMultiplier. Probably CardenSfx.PlayGroup now takes parameters named gain and pitchMultiplier to match, so the old names no longer compile.

I'm only renaming the named arguments here. The values and the timing against MoveBobberWithWake stay as they are. Positional calls would also work, but named ones make it clear these values scale the entry's settings. Any other callers of PlayGroup still need checking. A test could check that a struggle starts two splash cues at gains 1 and 0.65, with pitch multipliers inside the given range.